The interface for GroupProjectContractorCostBase is empty today. Code that holds only the interface cannot read or set any of the cost's fields, such as charge date, comments, contract details, contractor contact, budget keys, hours, rate or total, without casting to the concrete class. The interface should expose these members so callers can work through it. The sibling cost interfaces need the same.

IGroupProjectContractorCostBase extends only IComponent and declares nothing. The base class presumably already carries properties for the charge date and time, comments, the service contract together with its line item and rate, the contractor contact, the source and destination budget keys, hours worked, rate and total cost. Callers therefore have to cast to the concrete class to reach them. I am adding those eleven members to the interface as get/set properties, with fully qualified types such as Welririx.Contract.IServiceContract and Welririx.Resources.IBudgetNumber. That way the interface does not depend on this file's using directives. I am also reindenting the block to spaces to match the class beneath it.

The types in the interface have to match the class's existing properties exactly: Double for HoursWorked, Decimal for Rate and TotalCost, and the interface types for the child components. If the class declares concrete types instead, it will not implement the interface implicitly, so I still need to check each signature. I am leaving out Source and WorkOrder because they belong to the non-group ContractorCost. The same work applies to the related cost interfaces. A test should assign and read each member through an IGroupProjectContractorCostBase reference.